The coin spawner's shape methods carry leftover noise. RainbowForm and LinearForm both read the spawner's y position into a local that is overwritten before it is ever used. The wave picker declares a separate rand variable just to feed a switch. This makes the code look as if the spawner's height matters when it does not. Tidy these spots so the code reads as what it does, with coin placement and wave selection behaving exactly as now.

In RainbowForm and LinearForm I declare x and y, assign both from gameObject.transform.position, and then in the loop overwrite y with RainbowFunc(i, a, b) or LinearFunc(i, a, b) before passing it to Instantiate. The initial read of position.y is dead. The existing comments already say the arc and the line ignore the spawner's y and only offset x, so the stray assignment contradicts the documented intent and invites someone to "fix" it the wrong way. In the cooldown branch, rand is declared, assigned from Random.Range(0, 2) and only used as the switch subject.

I'll keep x as a single initialized local, since it is used every iteration and reading the transform once is fine. I'll drop y entirely and compute the height inline in the Vector3 constructor. I considered keeping a loop-scoped y for readability, but the function call is already self-describing. For the switch, I'll switch directly on Random.Range(0, 2) and reword the comment to refer to "the choice" rather than rand. The int overload still excludes the max, so the cases stay 0 and 1.

Nothing else should need to change. Behaviour stays identical: the same x + i offsets, the same heights from the shape functions, z at 0, and m_coolDown reset to 3. A test worth keeping would spawn with a nonzero spawner y and check that coin heights still equal the function values. For LinearForm with a = 1 and b = 0, coin i should sit at height i.